The interface bit flags that game objects expose are referenced under several different names across the gameplay code. Some files use GameObjectInterface, others GameObject.Interface, ObjectInterface, Interfaces, GameObject.Hurtable, ObjectType values, or helper properties. This enemy-detection AI code is one of the places that still uses the old spelling, so it does not line up with the rest of the codebase. Everything should test capabilities such as body, camouflage, hurtable and bomb target through the one shared flag set, so the checks read the same everywhere and can't drift apart.

In the enemy-detection code I check object capabilities by masking `interfaces` against `GameObjectInterface.HasBody`, `.Camouflage`, `.Hurtable` and `.BombTarget`. The surrounding work consolidates all of these onto a single `Interface` set with upper-case names. Other objects already build their masks from it, for example MonsterNode's constructor, Tadpole's `EvaluateFlags` and PassengerHandle's `requiredInterfaces`. If this file keeps the old names, it either fails to compile once the old type goes away or quietly depends on a second set of bit values. That second set has to stay in sync with the first, which is exactly the fragility the cleanup is removing.

I keep the existing `(x.interfaces & FLAG) == FLAG` form rather than switching to helper properties like `HasFollowableInterface`. MissileTank is dropping those helpers in favour of the explicit mask, so writing the mask out keeps every call site uniform. I map each flag one-to-one: HasBody to `HAS_BODY`, Camouflage to `CAMOUFLAGE`, Hurtable to `HURTABLE`, BombTarget to `BOMB_TARGET`. The logic around them doesn't change. That includes the null check on `testEntity`, the `!_Hurtable_IsDead` guard, the invisibility bypass when `detectInvisible` is false, and the two-step bomb-target redirect through `_BombTarget_TargetObject`.

The real risk is a bit-value mismatch. If `Interface.BOMB_TARGET` or `CAMOUFLAGE` doesn't have the same value the old names had, detection would silently change. I still need to compare the definitions and grep for leftover `GameObjectInterface` uses. A test should pin down the behaviour around a MonsterNode. It is detected as a hurtable target, it is skipped while camouflaged and invisible unless `detectInvisible` is set, and a bomb-target part resolves to a handle on its `_BombTarget_TargetObject`.